When a user pages through the ranking and then picks another period (such as 本周) or opens the ranking again, paging should start over from page 1. Today the old page position seems to carry over, so the next-page click skips pages or shows no data.

The ranking test pages forward until the "没有数据了" box appears, then goes back to page 1 with label56. What happens next is the problem. If the user changes the period combo, or reopens the ranking with label84, the page counter is probably kept as it was. The first label55 click afterwards then asks for a later page than page 2, or runs past the end. Page 1 starts at rank "1" and the next page starts at "11". So the expected behaviour is that after a reset, one forward click shows "11".

I plan to reset the page index wherever the ranking's query context changes: in the period selection handler and in the handler that opens the ranking. I will not try to patch the next-page handler to detect stale state, because only the entry points know that the context changed.

The test should cover both paths. Changing the period and then clicking next should give "11". Reopening the ranking should show "1" again, and one more next should give "11". The other ranking and list tests need the same page-1 reset, so those handlers need a look too.